When the service is stopped while the message-processing worker is sleeping, the worker dies with an unhandled ThreadInterruptedException instead of finishing cleanly. This can happen during the long wait after a failed 1C connection or during the short pause between batches. Stopping the service during any wait should make the worker leave quietly, so shutdown does not log a crash or tear down the process.

ProcessMSG loops while runProc is set. When ConnectTo1C fails it sleeps 30000 ms and retries. Otherwise it takes a copy of msgPull under _lock, clears it, and sends each item through sendBarcodeTo1C. Failed barcodes (data[1]) go into msgErrorPull, and then it sleeps 1000 ms. After the loop it sets runProc back to true and returns. The stop path probably interrupts this thread, and an interrupt that lands in either Thread.Sleep throws ThreadInterruptedException. Nothing catches it, so the thread ends abnormally and the final runProc = true is skipped.

I'll wrap the whole while loop in a single try and catch ThreadInterruptedException with an empty handler, then fall through to the existing runProc = true and return. I won't put a catch around each Sleep: one outer catch covers both waits and any later ones, and it keeps the lock and foreach logic as it is. One thing to note is that an interrupt during the per-item work will show up at the next Sleep, or possibly inside sendBarcodeTo1C if that blocks. Messages already taken out of msgPull are then lost, which matches what happens today when the thread stops. The stop code elsewhere still needs a check that it really interrupts this thread. A test should interrupt the worker during both the 30 s and the 1 s wait and assert that the thread exits without an exception and that runProc ends up true.